Several printed reports loop forever when a single client or employee block is taller than an empty page. This happens with the weekly clients report, the weekly employees report, the attendance report and the daily client feedback report, for example when a note is eighty lines long. The block is pushed to the next page, which is just as empty, so it is pushed again on every page and the print never ends. Such a block should instead print on a page of its own, and the other clients should print normally after it.

Each report's PrintPage handler builds rows until the next block would not fit. Then it removes that block's rows, sets e.HasMorePages, and retries on a new page. The weekly reports compare currentHeight - x against 0.2f. The client/attendance table compares height - rtbl2Height against 0, and the feedback report compares pageBottom - the row height against 0.1f. None of these checks cares whether the block is the first one on the page. A block taller than an empty page therefore fails every time, and the document keeps asking for more pages, which never end. One existing comment already says an oversized entry "can never fit this test", so the problem is known.

The smallest fix is to skip the carry-over when the block sits at the page's first data row, which is row 1 after the header, and let it print there, clipped or overflowing. I will guard each condition with rowId > 1, tableRow > 1 or row > 1. Splitting a block across pages would look better. But one report states that a client never splits across pages, and doing that would mean reworking the cursor logic, such as currentClient staying put. Guarding on row 1 keeps the existing whole-block rule and only removes the case that cannot be met. The feedback report has two such checks, and both need the guard. I also want to update the comments so they describe the new behaviour.

To test this without hanging the suite, I need a helper that counts pages but clears HasMorePages after a cap, say ten. A regression then shows up as a wrong count rather than a hang. I will seed twelve extra Tuesday visits and an eighty-line note on Monday. I expect exactly two pages: Adams alone and then Brown, or Nash and then Ruiz alone. Attendance should also come to two pages. The daily feedback test should give two pages when a note is eighty lines long.